The limit-break cost setup hardcodes the coin item as the raw number 3 and casts the limit-break level to double before passing it to Math.Pow. Both are hard to read and fragile. The coin cost should refer to the shared coin item definition, so a renumbering of item IDs can't silently break it.

In LimitBreakManager the second cost slot is set up as a coin requirement. Its amount is 100 times the master card's rarity times ten raised to the user card's limitBreakLv, and its item ID is set to the literal 3. That 3 is a magic number. A reader has to know the item table to see that it means coins, and if item IDs are ever renumbered this slot would quietly charge the wrong item. The project already has CSDEF.ITEM_COIN, so I'll use that. I'll check that it really equals 3 today, so behaviour stays identical.

The explicit (double) cast on limitBreakLv inside Math.Pow is redundant, because the int converts implicitly to double. Dropping it is purely cosmetic, and the outer (int) cast stays. Slot 2's rarity-based formula is left untouched. A test should confirm that limitBreakItemId[1] equals CSDEF.ITEM_COIN. It should also check that the coin amount is unchanged across limit-break levels, for example 100 × rarity at level 0.